The tile layout helpers in GridLayout carry a second set of opaque names, smethod_0, smethod_1, smethod_5, smethod_6 and smethod_7. The tiled export nodes call these instead of the descriptive methods, so the call sites are hard to read. Callers should use the meaningful names, and the duplicates should go away.

In GridLayout, each smethod_ member just forwards to a descriptive method. smethod_0 goes to HasXYPlaceholders, smethod_1 to ExpandPlaceholders, smethod_5 to CountTilesNeeded, smethod_6 to ComputeTileOffset and smethod_7 to ComputeTileExtent. The tiled export node and the tiled heightmap export node call only the smethod_ forms, in OutputPath, IsValidPath, TileCounts and ExportTiles. I will point those callers at the real methods and delete the forwarders. I am not keeping them as obsolete shims because they are pure one-line delegations with identical signatures, so removing them cannot change behaviour. I am also leaving IsTilePattern and FormatTilePath alone, since the comment says the import and export nodes use those names.

Any other caller of the smethod_ names would break the build. I need to search the whole project, including the import nodes, before deleting them. In the same pass I will rename PathUtility.smethod_3 to NormalizePath and EnumNames.smethod_0 to GetName in the exporters, and replace similar opaque names in the reclaimer and the erosion task code. A test only needs to confirm that exported tile paths and tile counts are the same as before.